On the press search page, typing a brand name without picking it from the suggestion list causes trouble when the text matches no single brand. The search then runs with a brand code of -1 instead of treating the brand as unset. Separately, names containing '&' or '=' (sector, advertiser, agency, product, version and so on) break the report link, so the report page gets split or wrong values. Typed text with no unique match should mean "no brand chosen", and every name should reach the report page intact. The TV search and the related report link have the same problems.

When nothing is picked from the suggestion list, btnSearch_Click falls back to the session value that AutoComplete_FillBrand stores in PRESSUserWriteProductName. Today that method stores the brand row's column 0 when exactly one row matches, and -1 when there are zero matches or several. The fallback only treats zero as "no brand", so -1 is carried forward and sent as brnd=-1. The report then filters on a brand that does not exist, when the user really picked no brand at all. Page load already sets the session value to 0, and the comment there describes 0 as "nothing typed yet". So 0 is the natural value for "no usable brand".

I will store 0 in the else branch and keep clearing PRESSUserWriteProductNameText. I prefer this to adding a separate -1 check in btnSearch_Click. With one sentinel, every reader of the session value behaves the same, including any download-only check that tests brandCode against 0. The empty catch still leaves the brand at 0 when the session value is missing or not numeric, so that path does not change. The TV search page has its own copy of this logic under the TVCR session keys and needs the same change, and its comments about -1 passing the != 0 test go away. The comments here that talk about -1 need the same rewording.

The redirect builds the whole query with string.Format and wraps it in Server.UrlPathEncode. UrlPathEncode does not escape '&' or '=', so an agency called "A&B" starts a new parameter. I will run each display name (sector, subsector, category, advertiser, agency, product, version) through Server.UrlEncode before formatting, and keep the outer call as it is. I considered encoding the whole string once, but that would also escape the separators between parameters, so each value has to be encoded on its own. The report page probably reads these through Request.QueryString, which decodes them, but I still need to check how UrlPathEncode treats the '%' and '+' that UrlEncode produces, so values are not encoded twice or altered. The numeric codes and the dates with underscores need no encoding. The other page that builds a link from sectorCode, subSectorCode and categoryCode gets the same per-value treatment.

Edge cases to watch: names with spaces, which UrlEncode turns into '+'; names with non-ASCII characters; names containing '%'; and a session value that the server has cleared before the search runs.

A test should cover three things. First, typed brand text that matches no brand, and text that matches several, should both produce a search with no brand filter instead of brnd=-1. Second, a single exact match should still resolve to its code. Third, the report page should receive names such as "A&B=C" or "Smith & Co" unchanged, and the parameters that follow them, such as zag, zp, zve and downpro, should still be read correctly.